The envelope address-position editor has a backup feature reached by right-clicking Save. It writes the current layout to a separate 封筒宛名用データ.mdb in a chosen folder and can read it back. Nothing in the tests covers this round trip. A regression could lose a user's saved layout or quietly write the backup into the live database, and nobody would notice. We want a test that proves three things: the backup holds the edited text and the orientation row, reading it back restores the text, and the main data stays unchanged.

Today the existing envelope tests only check that opening an editor returns the envelope type, for example "長3". The backup path works like this. A right-click on Com保存 opens the menu. COM控え保存 then opens 補_エクスポート先変更 to pick a folder, asks a Yes question and shows an OK message. COM控え読出し picks a folder again and asks Yes. None of that path is covered. I'll drive it with the existing 編集する helper, which takes a queue of modal handlers. I'll add a small フォルダーを選ぶ helper that sets Lblフォルダ.Text and clicks Com設定完了. That is simpler than a real folder browser and keeps the modal order readable.

In the test I set the Txt宛名文 box at index 40 to "御中" and save it to a fresh 控え folder. Then I change the box to "様方" and read the backup back. The box should show "御中" again. I cancel the editor so nothing gets committed to the live data.

To inspect the backup file I point GLV.CONS at that folder's mdb for a while. I restore it in a Finally block so a failing assert can't break later tests. In the backup, the 封筒宛名データ row for 長3, NO 40 should hold "御中", and 封筒向きデータ should have exactly one row. After restoring CONS, the main database should have no "御中" comment at all. That is the edge that matters: the export must never touch the working data, and cancelling after the read-back must leave it untouched.